Two interaction bugs in the candy game need fixing. In the kitchen, after the spoon, milk, water or juice is dropped onto its target, the mouse cursor stays hidden, so the player can't see where they are pointing. In the mould step, the machine's push button can still be pressed while the mould is filling, which restarts the sound and sprite setup. The cursor should reappear after each successful drop, and the button should work only once.

When a drop lands in range, Drag snaps the piece into place, destroys its own Drag component and calls the matching kitchenscript handler. The comment there says that removing Drag ends both further dragging and the return in OnMouseUp. That return path is probably where the cursor is made visible again after being hidden while dragging, so a successful drop leaves it hidden. I'll keep destroying the component, because that is what leaves the piece on its target. In each of the four success branches (spoon, milk, water, juice) I'll set Cursor.visible = true just before the Destroy, and update the comment to say so. In the mould, pushbutton plays the click, scales the button, sets the layer sprite from GameManager.Instance.fr and starts the machine. Nothing stops a second press. Rather than add a flag to mouldscript, I'll disable the button's tk2dButton component inside pushbutton. That stops input at its source.

For tests, the kitchen test already runs every drag. It should also check UnityEngine.Cursor.visible after the spoon drop. The mould test should press pushbutton a second time right after the first and expect the harness to report "button is disabled". The rest of the flow should stay the same: layers sprite l_3 and then renderer off, particles playing, the next button and the interstitial before the decoration scene.